The configuration views use vague local names for the data they read from the device. In the motor user-settings view, `OnActive` stores the result of `GetMCUserConfig` in a variable called `view`. In a configuration screen that reads like a UI object, not the motor controller's user settings. Sibling views have the same problem with names like `info2`. I'd like these locals renamed to say what they hold, so the loading code is easier to read and review. Behaviour must stay exactly the same.

Right now `OnActive` shows a loading box, awaits `SerialPortService.Functions.GetMCUserConfig()`, assigns the result to a local named `view`, and closes all message boxes. If it is null, it shows the power-off error and returns. Otherwise it stores the object in `_MotorUserInfo` and copies fields onto the bound properties: `speedlimit & 0x7F` into MaxSpeed, `启动模式 - 1` into BootMode, the tire perimeter, the perimeter adjustment cast to `sbyte`, and the assist and acceleration gains for the ECO, NORM, SPORT, TURBO and SMART modes. Nothing is wrong at runtime. The problem is the name: "view" suggests a view or view-model, while the object is the motor's user configuration.

I'm renaming it `userInfo`, which matches the `_MotorUserInfo` field it feeds. I considered assigning straight into `_MotorUserInfo` and reading the properties from there, which would drop the local entirely. That would set the field before the null check, so a failed read would leave `_MotorUserInfo` holding null instead of its old value. A plain rename keeps the order of operations as it is. The mask, the `- 1` offset and the `sbyte` cast must stay exactly as they are.

The same naming cleanup applies to the neighbouring views. The HMI path's `info2` becomes `hmiInfo`, and the BSM design data's `info2` becomes `designInfo`. In the BSM view, the redundant parentheses around the design values and a no-op `?? null` after `GetValueOrDefault` can go without changing results. No test should need to change, because behaviour is identical. A quick check that the motor settings fill in on a connected unit, and that the power-off message still appears when the read returns null, is enough.